This view still checks the product and parameter type against its own enum names, while the other views now use the shared SqlCeWrapper types. Its parameter loop also keeps only message-type entries, not the normal data parameters that the other views list. It should agree with the rest of the GUI.

Right now the status-text query returns early when the data logger's productID equals Product.None or its systemID is -1. Further down, the loop over paramsList skips every LogData whose paramType is not ParamType.Message. The other views I'm touching now filter on SqlCeWrapper.ParamType.Normal, and one of them imports the wrapper statically. So the product and parameter-type enums probably live only as nested types of SqlCeWrapper now. I want this file to compare against SqlCeWrapper.Products.Null and SqlCeWrapper.ParamType.Normal. I'll use qualified names rather than a static import so the file's existing usings stay as they are.

The filter change is more than a rename. The loop will now walk normal data parameters instead of message entries, so the numbering that starts at i = 1 counts a different set of parameters. The systemID == -1 guard stays as it is. For tests, I'd check two things. With a Null product, the status text should stay untouched. With a mixed parameter list, only the Normal entries should be processed, numbered from 1. I still need to confirm that no other code here relies on the old enum names.